Calling RotateGoldenGrass or RemoveGoldenGrass on the player data before any golden grass has been placed throws a null reference error. This happens, for example, after a farm session with no golden grass. Both should simply do nothing when no grass exists, so that scenes without golden grass don't crash.

The goldenGrass list in PlayerData is declared without a value. It stays null until InitGoldenGrass fills it. RotateGoldenGrass runs a foreach over that field, so if it is called before initialisation it hits a null reference. RemoveGoldenGrass probably fails the same way. The comment on RotateGoldenGrass even says it needs InitGoldenGrass to have run first, so that ordering rule is the real weakness. I could add null checks to each method that touches the list. Starting the field as an empty list is simpler, and it covers every current and future use at once, so the loop just does nothing. I still need to check that InitGoldenGrass adds to the list or reassigns it rather than depending on it being null.

I will rewrite the comment to say that rotation turns whatever has been placed, and nothing before initialisation. The advice to call RemoveGoldenGrass before destroying a pickup stays. A test should reach a state where no golden grass was ever placed, such as right after the farm closes. It should then call RotateGoldenGrass and RemoveGoldenGrass on PlayerData.instance and pass without throwing.